When hero records are read back from Parse, ReadArrayToParse fetches a "heroDataVersion" value that nothing in the method appears to use. This is clutter and probably a compiler warning. Loading should read only the fields it actually uses, and the loaded results should not change.

In ReadArrayToParse I first pull a set of values from the Parse object through GameSaveDataHelper.GetParseData. One of them is the int parse_heroDataVersion, read from "heroDataVersion" with latestVersion as the fallback. The others are the skill remaining ready, cool time and play time lists. As far as I can tell, nothing later in the method branches on parse_heroDataVersion. The records are probably filled in from the other lists and the memory stream, so the local is dead. It costs a lookup and is likely flagged as an unused variable.

I plan to delete the lookup rather than start using it. Adding version-based migration would need a real format change to justify it, and none exists. Before deleting, I still need to confirm the local is truly unused further down. I should also confirm that GetParseData has no side effects a caller might rely on. If the writer still stores "heroDataVersion", that can stay as it is. A test should check that records load the same as before, both with and without the key present.